The multi-protocol message list feature has fallen out of step with the current schema and tier type names. It still refers to old DMR and multi-protocol tier type identifiers, an old delete-record item name, and label field references through an outdated schema path, so it no longer builds against the rest of the project. The call list, status list and talkgroup features are being brought onto the same current names. Message lists must keep their existing behaviour: cleanup when a list is deleted, clearing DMR text-message references after transfer into either multi-protocol tier, and showing DMR labels on the message list and message ID items.

Among its other registrations, `Initialize` today does three things that matter here. It builds an array of five DMR tier types (`DMR_BASE`, `DMR_NET`, `DMR_MOB_1750`, `DMR_MOB_NOGPS`, `DMR_MOB_2TONE`). It registers `OnDeleteCommonList` against `dsdbm_items_main.DSDBM_MESSAGE_LIST`. For each DMR tier type it registers `UnsetDmrMessageListRef` as post-transfer processing into `MULTI_PROTO` and `MULTI_BASE`. The label code later finds the message list and message ID items. It calls an instance-style `EnsureItemLabelField` on each one, and it names the label fields through `nameof(Torso.CSCUH.…)`.

These names now disagree with the rest of the project. The tier types are identified by product model (TM9300, TP9300, TP9500, TM9700, TP9700 on the DMR side, TP9900 and TM9900 for the multi-protocol tiers). The main item enum uses set-style names such as `DSDBM_MESSAGELIST_SET`. The status list and talkgroup features already call `AlphaLabelHelper.EnsureItemLabelField(item, field, labels, type)` as a static helper. This file has to follow.

I will switch each reference to its current name and leave the logic alone. I could add aliases for the old tier names or item names, but that would keep two vocabularies alive. The call list, status list and talkgroup features are moving straight to the new names, so I do the same.

For the label fields I could copy the status list code and pass bare strings. I prefer to keep `nameof`, now pointing at the schema record types `DSDBM_MESSAGELIST_SET` and `DSDBM_MESSAGEID`. That keeps a compile-time check on the field names. `nameof` returns only the member name, so the lookup string stays exactly `DSDBM_MESSAGE_LIST_VFIELD_LABEL` and `DSDBM_MESSAGEID_VFIELD_LABEL`, and runtime behaviour does not change.

There are some edge cases.
- **Tier mapping.** The five new DMR identifiers must cover the same five tiers as before, and TP9900/TM9900 must be the two multi-protocol tiers. Otherwise some transfers would silently stop clearing message-list references. I need to confirm the mapping against the tier type definition and not assume it from order.
- **Item index.** The item lookup still indexes `provider.Items` with `dsdbm_items.DSDBM_MESSAGE_LIST` and `dsdbm_items.DSDBM_MESSAGEID`. I will leave those alone, but I should check they still resolve to the same items as the renamed main enum entries.
- **Related features.** Call lists, status lists and talkgroups get the same treatment in their own files. Any other caller of the old extension form or the old tier names probably needs a look as well.

A test should pin down four things:
- Deleting a message list set record still triggers `OnDeleteCommonList`.
- A transfer from each of the five DMR tiers into each of the two multi-protocol tiers resets the DMR message list references.
- After post-read processing, the DMR message list and message ID labels appear in the label fields.
- Those labels carry the `DmrMessageListIndex` and `DmrMessageIdIndex` alpha label types respectively.